The overlay drawing code still uses the old steam-and-water vocabulary: pumps, geyser vents, condensers, compacted and processed miners, conveyor and pipe tunnels, copper, iron and exotic nodes, and open ground. The Item, Terrain and Liquid enums now describe an oil-and-fuel factory, with extractors, refineries, generators, launch depots, chests, underground links, and iron, oil and salvage finds. As a result the project no longer builds. The overlays, ports, tunnel dashes, status lights and mine markers should draw exactly as before, just keyed to the new kinds.

This file draws the factory overlays. That covers status lights, fluid-port outlines, the tunnel placement preview and its dashed links, belt chevrons, machine markers, and the mine view with its nodes, cracks and carried items. Most branches key on an Item, Terrain or Liquid value. Many of those values are gone now that the enums follow the oil/fuel theme: Pump, GeyserVent, Condenser, CompactedMiner, ProcessedMiner, PipeTunnel, ConveyorTunnelEntrance and Exit, IronOre and IronPlate for Item; Open, CopperNode, ExoticNode and IronNode for Terrain; Water and Steam for Liquid. The sibling renderer and the panel builder are moving to the same names. The panel builder is also dropping its separate MachineKind enum in favour of Item, so this file has to follow along or nothing compiles.

I map each branch by role rather than by spelling. The pump was the converter, taking water in and putting steam out, so Refinery takes its place with Oil in and Fuel out. The geyser vent was the source and becomes Extractor, which outputs Oil. The condenser and compacted miner were the machines showing their own fluid on the input port, and they become Generator and LaunchDepot. The amber outline that marked a steam output now marks a Fuel output. The Liquid.None port shows Oil on one side and Fuel on the other instead of water and steam. A launch depot's fallback marker is Salvage. The machine that shows its own icon when it has nothing to display is now Chest. The miner's ore symbol becomes Item.Ore.

Tunnels need care. The status-light exclusion used to name the two conveyor tunnel ends, and now it names Underground and UndergroundPipe. Both the preview crossbar and the dash colour in Tunnel go gold when the kind is Underground and blue otherwise. The colour logic keeps its shape; only the kind it tests changes. The mine view maps Open to Empty, the copper/exotic pair to IronFind/OilFind with OilFind taking the magenta colour and the 8-segment disc, and IronNode to Salvage with ochre for carried items. This matches the sibling renderer's new choices, so the two views still agree.

Two declarations fail to compile on their own. Both `var direction = ..., lateral = ...` in the preview and `var d = ..., l = ...` in the belt chevrons use var with more than one declarator, which C# rejects. I give them an explicit Vector2 type rather than splitting them into two statements, so each stays one line next to its comment.

I could alias the old names or keep MachineKind as a shim. That would leave two vocabularies living side by side, though, and the tests already use the new names, so renaming in place is cleaner. Several comments still talk about pumps, steam, water, copper and exotic nodes. I leave the logic as it is and probably tidy that wording separately, since it no longer matches the names. Whatever other files still use the old names need a look too, because the build only passes once all of them are updated.

A test should check that the shipped configuration stocks Extractor, Pipe and Generator, and that an extractor on a well feeding a generator placed on its port runs. Ideally it also confirms the refinery's port sides. That means Port(false) carries Oil and Port(true) carries Fuel, since the overlay draws arrows and symbols at exactly those ports.